Hitting the "add a sword" prop only works when the basic sword (id 0) is already cached, and today that only happens when nothing is unlocked. A player who fields unlocked swords gets no proper added sword. The added sword should always be the player's basic one (10 damage) with the last sword's buffs, whatever the loadout.

The loader builds a SwordCache per fielded sword id, with damage plus basicSwordDamage. It loads the basic model into _cacheMap under id 0 only inside the _unlockCount == 0 branch, where slot 0 falls back to it. But every slot past the battle swords, where an added sword goes, uses id 0. With any sword unlocked, that entry is never made, so an added sword has no cache to draw from. The battle test hides this by setting the player's first sword to id 0 through Lua. Then the added sword copies a fielded sword, and the test expects 26 damage.

I'll load the basic model into id 0 whenever it isn't cached, before the unlock check, and keep only the slot-0 fallback inside it. The TryGetValue guard still skips a second load on reload. Then the test can drop the Lua override and use the default loadout. It should check that the fourth sword is emitted, that it deals 13 damage (the basic sword plus the last sword's buffs), and that OnSplitSword fires before OnAddSword.